When a record type contains a nested struct, the SQL table declaration from DataForm.AddDoDa is broken. Fields after the nested struct are dropped, nested fields lose their prefix, and commas go missing. The declared columns should match, in order and in count, the values that AddToSQL writes.

Today AddDoDa recurses into a nested struct with the outer prefix unchanged and then returns, so every field after the struct is never declared. The name building is also wrong: it sets nm to px plus "." and then overwrites it with fi.Name, so the prefix is lost. Comma handling relies on a local cs flag, which resets in each recursive call, so the first nested column has no comma before it. I will build the nested prefix as px plus the field name and ".", except for a field named "value", as CreateDT does. I append fi.Name instead of assigning it, and skip the extra dot when px already ends in one. Then the loop continues past the struct instead of returning.

For the commas, passing cs down by reference would work. But idx[0] already counts declared fields across the recursion (probably incremented per field later in the loop; I need to confirm), so I key the comma on idx[0] > 0 and drop cs. The test uses Outer with key, a nested inner holding key and b, and a trailing after field. It should check the exact column text with prefixes and commas, and that the AddToSQL value count equals idx[0].